In FriendlyMatchScheduleUI, LoadTeamLogos keeps the assets it loads from the team logo folder in a local variable called `test`. That name reads like leftover debugging and says nothing about what the variable holds. Rename it to something descriptive, with no change in behavior.

LoadTeamLogos calls Resources.LoadAll on "Textures/TeamLogo", filtered to Sprite, and gets back an object array. It sizes teamImagesLogo to match, then casts each element into it. The comment above already says that the order of the loaded assets depends on Resources and not on team, so the asset names have to keep the logos in team order. The only problem is the name `test`. It looks temporary, and anyone reading the code has to work out that it is the list of loaded logo sprites. I'm renaming it to `loadedIcons` and updating every use: the array allocation, the loop bound and the cast.

The variable is local, so nothing outside this method depends on its name. I'm keeping the rest exactly as it is, including the object[] type, the explicit cast, and the ordering comment. Switching to the generic LoadAll<Sprite> overload would also tidy the code, but it is a separate change, and a pure rename is easier to review. Behavior stays the same, so I don't need any new test. Compiling, and checking that the logos still appear in the same order, is enough.